The codebase has redundant casts, such as the explicit `(CarPlayer)` on the car spawned for a mission. They add noise and draw IDE warnings. Remove them without changing behaviour: the player's car should still spawn at the spawn point and get its camera.

When a mission starts, the code destroys any existing car and then instantiates `GameData.instance.cars[GameData.instance.currentCarNumber]` at the spawn point's position and rotation. It casts the result to `CarPlayer` before assigning it to `GameManager.instance.currentCar`. That element is probably already typed as `CarPlayer`, so the generic `Instantiate<T>` overload returns a `CarPlayer` and the cast does nothing. I still need to confirm the element type of `cars`. If it were a `GameObject` or a base component type, dropping the cast would break compilation or need a different fix. The same kind of cleanup goes elsewhere: the `as T` on a generic `Instantiate`, the `(float)` casts where the other operand already makes the arithmetic floating-point, and the `(Action)` casts on `ConfigureDelegate` results.

No runtime behaviour should change. It is enough that the project compiles. A check should also show that starting a mission still spawns the selected car at `spawnPoint` and that `SetCamera` runs on the new instance.